The remoting proxies for Max objects read and write Point3 properties such as Vel and Pos straight on whatever thread the caller is on. Off the owning thread that can race or break. These accesses should be marshalled onto the proxy's own thread, as other proxies need too.

Right now the Vel and Pos getters read Impl directly and wrap a non-null result in a new RPoint3 bound to __Sync. The setters cast the value to RPoint3 and assign its Implementation to Impl. No thread check is done anywhere. The proxy already exposes InvokeRequired and Invoke, so I can use the usual pattern. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the property and casts the result back to IPoint3. The setter calls Invoke with an Action that re-assigns the value, then returns. Because the re-entrant call lands on the owning thread, the existing body runs unchanged there.

I keep the existing behaviour in place. Null still reads as null. A value that is not an RPoint3 still fails the cast, but now the failure happens on the owning thread and comes back through Invoke. The same change is needed across the other proxies (Pmax, Val, P, Position, Axis, Flags, and others). A test should check that a cross-thread read and write reaches Impl on the owning thread and returns an equivalent wrapper.